When a carta porte goods line splits its quantity across destinations with CantidadesTransportadas rows, the EDI export can give a destination with no row of its own everything still left, including units that rows reserve for later destinations. Deliveries then add up to more than was picked up. Each named destination should get exactly its row's amount, and an unnamed one only what no row claims.

Today iCantidadTotal starts at the goods line's full Cantidad. For each destination in listEDIdestinoSec I look up the CantidadesTransportadas row for that origin and destination. If none is found, the destination takes all of iCantidadTotal, and whatever was assigned is then subtracted. That works only if every named destination comes before the unnamed one. If an unnamed destination comes first, it takes the whole quantity, the named ones still get their own row amounts, and iCantidadTotal goes negative. The amounts delivered then exceed the amount picked up.

The fix is to start iCantidadTotal at Cantidad minus the sum of all CantidadTransporta values, so it holds only what no row names. Named destinations take their row value and leave that pool alone. The first unnamed destination takes the pool and sets it to zero. Later unnamed ones get zero and fall into the existing iCantidad = 0 branch. With no rows at all, the sum is zero, so the first destination still takes everything, as before. If the rows add up to more than Cantidad, the pool is negative and an unnamed destination would get a negative amount, so that case needs a look. A test should cover a line with rows for two destinations that fully use Cantidad, plus one where an unnamed destination comes before the named ones, and check that the deliveries add up to Cantidad.